The desktop app only builds and runs on modern .NET. It should also build and run on Mono (a .NET Framework target), for example so it can run, and its tests can run, outside Windows. The program's startup, the embedded web host and the main form currently rely on APIs that Mono lacks or handles differently, so startup fails there. Behaviour on .NET should stay the same.

Today, startup unconditionally calls Application.SetHighDpiMode. It builds the host with Host.CreateDefaultBuilder plus ConfigureWebHostDefaults, registering Startup and Kestrel on a free localhost port, then runs the main form with Application.Run. The generic-host and endpoint-routing pieces (IWebHostEnvironment, UseRouting, MapControllers) are not available in the older ASP.NET Core stack that a Framework/Mono build can use. So I am moving to the older WebHost.CreateDefaultBuilder and returning an IWebHostBuilder that uses UseStartup and UseKestrel with the same ListenLocalhost(FreeTcpPort()). Startup then switches to AddMvc/UseMvc and IHostingEnvironment. SetHighDpiMode only exists on .NET Core, so I am guarding it with #if NETCOREAPP rather than adding a runtime check.

There is also a Mono quirk. If the main form's OnLoad closes the form, Mono still tries to show it, and Application.Run throws ObjectDisposedException. I will swallow that only when Form.IsDisposed, so that other disposal errors still surface. In MainForm I still need to add a DeviceDpi substitute and cast the result of Invoke. Tests should check that the web host still starts and reports its port, and that the app exits cleanly when the form closes itself during load.